The Payment and Verify Payment entries in the payment module's menu name their forms with hand-typed class-name strings, left there only because PaymentDialog did not compile. Now that it does, tie the entries to the real dialog types so a rename or move cannot quietly break the menu.

Right now the two MenuBar entries, paymentDialogRestart and verifyPaymentPayment, set FormName to literal strings: "Zentalia.Payment.Interfaces.PaymentDialog" and "Zentalia.Payment.Interfaces.VerifyPaymentDialog". The comments beside them say these should become typeof(...) once PaymentDialog compiles. PaymentDialog is now a partial class in Zentalia.Payment.Interfaces with its designer part, so that condition holds. I switch both entries to typeof(PaymentDialog).FullName and typeof(VerifyPaymentDialog).FullName. FullName gives the same namespace-qualified name the strings spelled out, so whatever resolves FormName should behave as before. I'd still check that the lookup expects FullName and not an assembly-qualified name. I keep FormName a string instead of changing the MenuBar contract to take a Type, because other modules probably fill it the same way.

Two things still need a look. VerifyPaymentDialog has to build and sit in that same namespace. The file also needs a using for Zentalia.Payment.Interfaces if it doesn't have one. The new PaymentTests open PaymentDialog through the menu entry via main.Open(Entry(typeof(PaymentDialog))), and that test should pin down that the entry's FormName resolves to the actual dialog.